Upgrading a unit in the party screen drops some of its issued gear. The rifle, helmet, armour and scope go back to storage. The issued pistol, launcher, shirt, pants, glove, shoes and mask are lost when the old unit is destroyed. All issued equipment should return to storage so players never silently lose items.

In the UIParty upgrade path, the code hands nPCGen.issuedRifle, issuedHelmet, issuedArmor and issuedRifleScope back to the MapAgent's Storage. It then destroys selectedUnit's game object and starts UpgradeUnit for the new unit. Nothing returns the pistol, launcher or clothing slots. Those transforms probably hang under the old unit, so they are destroyed with it. I want every issued slot handed back. Rather than write seven more copies of the same if/AddItem line, I'll loop over an array of the remaining slots and skip the null ones, since most units won't have every slot filled.

The existing upgrade test needs to cover this. Before upgrading the rifleman, I'll issue a "Pistol" from storage through the IssuedEquipmentSlot and the item selector, and assert that rifleman.issuedPistol is that item. After the upgrade, I'll assert that storage.items.items contains the same pistol. The credits and experience checks stay as they are.